Elemental resistance reduction is broken in the final-defense calculation. For Fire, Ice, Lightning, Venom, Divine and Dark attacks, the defender's resistance is added in full, and the reduction ratio is then added as a flat bonus on top of it. So a resist-reducing effect never lowers the defender's elemental resistance. It should scale that resistance down by the ratio, so effects that shred resistance actually make elemental hits land harder.

Right now each elemental case in the switch computes FDF as four fifths of the defender's fdf, plus the full matching resistance stat (flm, frz, lig, ven, div or dar), plus Mathf.FloorToInt(resistReduceRatio). The name resistReduceRatio says it is a fraction. Floored and added on its own, it contributes 0 for anything in [0, 1), and it pushes defense up rather than down when it is larger. Either way it never reduces the resistance term, which is the whole point of the ratio.

The fix is to multiply the resistance stat by (1 − resistReduceRatio) and floor the product. That way a ratio of 0 leaves the resistance untouched and a ratio of 1 removes it. I'm keeping the fdf * 4 / 5 part as plain integer math, because the ratio should only affect elemental resistance and not base defense. I floor the whole product instead of flooring the ratio first, since flooring first would throw the fraction away again. All six elements change the same way. The earlier case that assigns fdf alone stays as it is.

There are edge cases. A ratio above 1 makes the term negative, and a negative resistance stat combined with a ratio produces a smaller negative. I'm not clamping either one here. Where resistReduceRatio is produced probably needs a look to confirm it stays within 0 to 1. Flooring a negative product also rounds away from zero, which is worth knowing. A test should pin down four things for one element: a ratio of 0 gives fdf*4/5 plus the full resistance, 0.5 halves the resistance term with flooring, 1 drops it, and fdf's contribution never changes.